When a purchase sheet is checked against supplier prices, any item that has no average-cost record at the sheet's branch is dropped from the purchase-price check as well as the cost check. A line can then pass even though its price differs from the valid price list. Items that have a valid price but no average cost should still go through the price check. Only the cost comparison should be skipped for them.

Right now `ps` is built from `details` with two inner joins: one against `GetValidPriceList` and one against `GetAvgCost`. A line is compared only if both lists have a row for its `item_no`. So a missing average cost makes the line drop out of the `noallowInp` price comparison too. The price join is meant to filter lines, but the cost join is not. I'll keep the price join as an inner join and turn the cost join into a left join with GroupJoin, SelectMany and DefaultIfEmpty. That makes `cost_price` a nullable decimal that is null when no cost row exists. The same kind of join seems to appear in sibling checks, which should get the same fix, and the comments describing the inner joins need rewriting.

With a nullable `cost_price`, the cost comparison further down needs a look. In C#, relational comparisons (<, >, <=, >=) against null are false, so such lines probably drop out of the cost check naturally. Any arithmetic or non-nullable use would need explicit handling, though. Tests should cover four cases. An item with a price but no cost and a differing price should be rejected when `noallowInp` is set. The same item should not be flagged by the cost check. An item with no valid price should still be skipped entirely. An item with both price and cost should behave as before.